When restated dimension/domain settings are read from the config, the hypercube, dimension and domain parts come out as raw ids rather than taxonomy hrefs. A sibling routine that reads the same RestatedDimDom setting already resolves each part to an href. Both paths should yield real hrefs, so restated elements reference the taxonomy correctly and consistently.

Today the routine that builds the restated domain element splits the config string and, for each of the first three parts that is not "0", copies the part straight into HycHref, DimHref or DomHref. Those parts are ids, not hrefs, so whatever consumes the DomainElement gets an id where it expects an href. The sibling routine below it, which also splits CommonData._APPCONFIG.RestatedDimDom on ':', passes each non-"0" part through TaxonomyManaging's GetHrefById. Its comment even calls out the difference with "Unlike GetRestatedDomainString".

I'll make the first routine resolve each non-"0" part with objTax.GetHrefById, the same lookup the sibling uses. I won't write a second lookup. The else branches for "0" stay untouched, so a "0" part is still handled as before. objTax has to be in scope there as it is in the sibling, which I should confirm. Because the routines now agree, I'll reword the sibling's comment to "As in GetRestatedDomainString". A test should feed a config with real ids and some "0" parts and check that the three hrefs match GetHrefById's output while the "0" parts behave as before.